The TQ calibration parameter XML reader and writer use two element-name constants that don't fit the property or the rest of the naming. The element called "secondary injection solution volume" actually holds InjectionSolutionVolume. The temperature-correction constant carries a truncated German-style spelling. Both constants should be named clearly and consistently, so load and save stay easy to follow and match each other.

Right now the load code looks up XML_CALIBRATIONPARAM_SECONDARYINJECTIONSOLUTIONVOLUME and puts the result into calibrationparam.InjectionSolutionVolume, converting from millilitres. The save side writes that same property under the same constant. The comment even has to explain that the "secondary" element fills the non-secondary property. That tells me the name is misleading, not the mapping. The temperature correction uses XML_CALIBRATIONPARAM_CORRECTIONTEMPERATUR. The save side writes it only when TemperatureCorrectionActive is set, and load leaves the value alone when the element is missing. That conditional behaviour stays as it is. I'm moving to XML_CALIBRATIONPARAM_INJECTIONSOLUTIONVOLUME and XML_CALIBRATIONPARAM_CORRECTION_TEMPERATURE, and renaming both the reader and the writer together so the pair can't drift apart.

The main thing to check is the string values behind these constants in XmlTQCalibrationParamConstants. If renaming the identifiers also changes the element text, files saved earlier will no longer load those two values. In that case load probably needs to fall back to the old element name. If only the C# identifiers change, the stored format stays the same. A test should cover two cases. First, a round trip of InjectionSolutionVolume and of TemperatureCorrection with the correction active and inactive. Second, loading a document saved in the existing format, to confirm both values still come through.